The initialization graph check has to reject a step whose needed resources are only partly provided. An example is a camera step that waits on both WPF and CoordinateSystems when only WPF gets registered. That step can never run, so BeginInitialize should fail at once with an InvalidOperationException and not hang partway through the start.

The existing test only covers a step that waits on a single resource nobody registers: the device-init dialog waiting on R.WPF. Resources are flags and a step can wait on a combination such as R.WPF | R.CoordinateSystems. So there is a plausible gap. A validation that checks whether any of a step's needed flags is provided, or that tests the combined mask loosely, would pass a step whose requirement is half satisfied. That step would then wait forever. I still need to look at how InitializationManager builds its provided set and compares it. The check should be that every required flag is covered by some registered step's output.

For the test I extend the existing case and do not add a separate one. A second manager registers _internal_wpf providing R.WPF with no dependencies. It also registers camera providing R.DevCamera and needing R.WPF | R.CoordinateSystems. BeginInitialize must throw InvalidOperationException. Using a fresh manager keeps the first scenario independent. I also widen the summary to say "alone or beside one that is provided".